A tray app running in the background is hidden from the hunter's report whenever some unrelated tray app has a visible window. This happens because they share the "tray-apps" rule. Processes under that rule should count as foreground only when they share a name with a windowed process. Grouping by rule should keep working for real families, such as a launcher and its web helper.

Today BackgroundHunter first walks the `after` samples and records, for every process in `windowed`, its name in `windowedNames` and its rule key in `windowedRules`. In the second pass a process counts as visible if it is windowed itself, if its name is in `windowedNames`, or if its rule key is in `windowedRules`. Rule matching makes sense when a rule describes one product, such as a launcher whose web helper has no window. The "tray-apps" rule is different: it bundles unrelated programs. So any one tray app with a titled window makes every other tray app look visible, and a visible process under that rule is then not reported as a background CPU consumer.

The smallest fix is to skip the rule lookup when the key is "tray-apps" and keep the name match, so helpers of that same tray app are still treated as foreground. I could stop recording the key in the first pass instead, but excluding it at the visibility check keeps both passes simple. I also update the comment. A test should have two different tray-app processes, one windowed and one not, and expect the windowless one to stay non-visible. A second case with a shared name, or with a non-tray rule, should still count as visible.